In this entity class, the template key and primary key are exposed as `TemplateParentId` and `Id`. Every other entity in the namespace uses the raw column codes `F_BBMB_ZJ` and `ZJ`. Anything that matches data or bindings by those codes won't line up with this class. The properties should use the column codes so the entities stay consistent.

Today the getters and setters wrap `_F_BBMB_ZJ` and `_ZJ`, but the public names are `TemplateParentId` and `Id`. Each setter calls `RaisePropertyChanged` with that English name. The sibling entities, including the new header/footer style and formula entities, name these properties `F_BBMB_ZJ` and `ZJ`. A companion entity is being moved back to `BBH`, `BBMC`, `F_GNZJ` and similar codes. So this class is the odd one out. Code that maps rows or binds by column code probably finds nothing on it, and shared bindings can't treat the entities alike.

I'll rename both properties to their column codes instead of adding aliases, since aliases would leave two names to keep in step. The string passed to `RaisePropertyChanged` must change together with each name, or bindings stop refreshing. I'll also update the doc comment that names the binding path. Callers, XAML bindings and any reflection mapping still using `TemplateParentId` or `Id` need a look. A test should check that setting each property raises PropertyChanged with exactly `F_BBMB_ZJ` or `ZJ`, and that the getter returns the value set.